The switch button that sits beside the card table's arranging panel has no test. Pressing it should swap the middle and back rows of the arranged hand, covering the cards, their row indices, the names and the scores, and it should play its animation. When the panel is hidden and shown again for the next hand, the button's state should reset so the rows start in their normal order. Without a test, a regression here would only be noticed during play, as cards landing in the wrong row or a stale animation. We want an engine-level test that pins this behaviour down.

The existing tests in this file exercise other parts of the game. Nothing drives the room scene far enough for the arranging panel to hold a dealt hand. ArrangeCard keeps its rows in `_cardGroup` and carries a `switchRow`. Each CardObject knows its `GroupIndex`. So a swap can be checked directly against that state and does not need screenshots. The test drives the real engine. It goes from the main menu to RoomScene and waits until the first four players have IDs.

Getting there needs some setup the scene does not do on its own in this path. I turn off `_exitActive` and add a RoomStateManager beside the room animation. I take `arrangeCard` from the animation and point the arrange card creator's `cardRoot` at ArrangeCard's private `_cardRoot`, reading it by reflection because it is not public. Then I wait until all 13 cards sit in the groups and the panel is active in the hierarchy. The 13 comes from the deal. Waiting on that count keeps the test from racing the dealing animation.

I snapshot the middle and back rows and call `Switch` with the dealt cards' root, which is the back card's grandparent. After the call, the back cards should be in group 1 and the middle cards in group 2, and every card's `GroupIndex` should match its new row. The Animator should have received the "up" trigger. I also want the sorting order of a moved card's Canvas to rise by one, so that the moving row draws above the other during the animation. Names and scores move with the switch, but I leave them to the card assertions rather than reading labels.

The edge case is reuse. The panel is deactivated and reactivated for the next hand, and after an "up" switch the Animator must come back disabled so the rows' order is restored and no animation is left halfway. Finally I assert that `EngineHost.Exceptions` is empty, which catches errors from the swap itself or from the missing wiring. Because the test uses the shared engine, it belongs in the "Engine" collection and derives from GameSession.